After equipping a new driver in the shop, the menu's cached list of owned props no longer matches what the server records. The car and wheel appear unequipped, and the equipped flags for drivers are wrong. The cache should carry the same equipped flags as the server, so the menu shows what the player actually has on.

When an equip result arrives, the loop over `tempPlayerPropVO` in `UserInfos` sets `isEquiped` to 1 only for the entry matching `oldPropId` and to 0 for every other entry, whatever its type. It then overwrites the flag with `result.isEquiped` only when `IsEqual(result.propId)` holds. So equipping a driver clears the car and wheel in the cache and leaves the old item marked equipped. The cause is that the reset is not limited by type. I'll compare each entry's `propType` with the result's through `NewPropParseXML.GetPropById`. Only entries of the same type change: the result takes its own flag, which also covers an unequip, and the rest of that type go to 0. Other types keep their flags. I won't keep anything keyed on `oldPropId`, because the result alone says what is now equipped.

Separately, the game-over path that updates counts only touches entries already in `tempPlayerPropVO`. I'll append the prop when it is missing so it isn't lost. In `ShopTests`, after equipping driver 10002, I'll check every cached prop with `propType <= 3` against the server's `isEquiped`. Per the test's own comment, those are the car, wheel and driver.